The data sync page sets a row's final state in several places: the generic sync path, the fixed-discount sync, and the cached-list sync. Each place repeats the same two-step sequence, first stopping the spinner and then setting Success or Fail. If someone forgets the first step, the row can end up in the wrong visual state. I want this behaviour defined once, so every sync row ends consistently and future sync steps get it right automatically.

Right now, every place that finishes a sync row assigns frame.Status = Status.NotRunning and then immediately assigns Success or Fail. The comment in the generic path says why: Success and Fail only show their icon, so the spinner has to be stopped first. That reasoning lives only in that one comment. The fixed-discount block and the generic cache-loading method (the one with TLocal that clears and refills the cache) repeat the pair silently in both their try and catch branches. That is five copies of a rule that is easy to break. I plan to add one private static helper that takes the SyncFrame and a success flag, sets NotRunning, then sets Success or Fail. The explanatory comment moves onto the helper.

I prefer a bool over passing a Status value. Only two outcomes are valid here, and a bool keeps callers from passing Running or NotRunning by mistake. The generic path already computes error == null, so it passes that straight in. Everything around the calls stays where it is: Error is still set before the status, SyncCount is still assigned before success, IsFail and failed are still set, the Logger.Log call stays, and the return values do not change. A test should confirm that each sync row passes through NotRunning before reaching Success or Fail, and that failures still carry the error message.